The data filters from the filter builder do not reach the query correctly. Choosing any of the "between" value filters (between, between not including, not between, not between not including) fails to build the MDX condition for the row members. The "does not begin with" label filter produces no condition of its own. Both filters should become the matching Filter(...) conditions on the hierarchy's members, so users can narrow rows by a measure range or by a caption prefix they want to exclude.

In the value filter branch, every between-style format string refers to placeholders {1}, {2} and {3}. But String.Format only receives three arguments: MeasureUniqueName, Num1 and Num2, each number formatted with the invariant culture. Indices run 0 to 2, so {3} is out of range and formatting throws. Even without that, {1} would put Num1 where the measure belongs. The fix is to shift all four templates down by one, so {0} is the measure, {1} the lower bound and {2} the upper. The argument order stays as it is, matching the comment that Num1 is the lower bound. Between must keep the bounds (>=, <=), BetweenNotIncluding uses strict < and >, and the two NotBetween forms become ORs, which keeps the relationship the comment describes.

In the label filter chain, LabelFilterTypes.NotBeginWith has no branch of its own, so it never gets a "does not begin with" condition. I'll add a branch right after BeginWith that uses the same Left(...) template with <> instead of =. That keeps the placeholder meaning (hierarchy, property, prefix length, text) identical, so nothing else in that code needs to change. A test should build a query for a products hierarchy with a Between 1.5 to 20 value filter and check for " (m >= 1.5 AND m <= 20)". It should also check that NotBeginWith "Bi" on Caption yields Left(..., 2) <> "Bi", and that a BottomPercent top filter still comes out unchanged.